Releasing a hand-make slider button makes its speed jump above the value it had at release before it winds down. Sliders then overshoot and end further along than intended. The speed should ease smoothly from its release value down to zero.

In the decay coroutine, `total` is the speed at release and `timer` starts at `(speed / 5) * t`. Each frame sets the speed to `timer / t * total`. On the first frame `timer / t` is about `total / 5`, so the speed becomes roughly `total * total / 5`. At any release speed above 5, that is higher than the speed the player let go at, and it compounds into overshoot. The timer itself already scales with `total / 5`, so the per-frame factor should be the constant 5, not `total`. That makes the first frame land back at about `total` and fall linearly to zero. Because the timer is clamped at 0, the speed still reaches exactly 0 and the loop still ends. I'll also initialise the timer from `total` so both expressions plainly read off the same captured value. The alternative, a fixed duration `t` multiplied by `total`, would drop the rule that a faster release coasts longer.

The tests should check that right after release the speed sits between 9 and 10. The existing loop of small waits then probably catches any upward jump. Since the sliders no longer coast on an inflated speed, the final slider values in the full make flow settle lower, so that range tightens from 30–50 to 25–35.